The session server cannot be built and run under Mono from an install tree. Some imports point at namespaces that are not part of the build, and starting helper programs such as the optimizer fails because Mono looks for them in the caller's directory rather than the configured working directory. The server should build cleanly and launch its helpers the same way on Mono as on Windows, so it can be exercised end to end.

STMSession imports SpaceTime.DataModel.Api, its GeneralConstraints namespace and Localization, and probably uses none of them; they most likely keep the file from compiling in this build. The Notify switch keys on SpaceTimeEvent.EventType.TALNOTIX_ANSWERED. I would switch it to SpaceTimeDataAdapterImpl.EVENT_ROOMS_REQUEST_PROCESSED, which is probably the id the data adapter raises when a rooms request finishes. The body of that case stays as it is: on "true" it saves the what-if world and runs the optimizer. runInterruptableApplication builds a Process straight from the ProcessStartInfo. Windows resolves a bare FileName against WorkingDirectory, but Mono resolves it against the caller's directory, so a program in "../lib" is not found.

I'd rather not hardcode absolute paths at each call site. The plan is one helper in ProcessStarter, resolveFileName, that rewrites FileName to a full path only when WorkingDirectory is set and the file exists there. Otherwise the name is left alone, so PATH lookups such as "mono" or "/bin/chmod" still work. Every launch site has to call it: runApplication, the two silent runners, the optimizer launchers and this method. A test should start the server from a fresh install tree and check that the optimizer under lib/ really runs.